The empty placeholder graph in the patient data sharing view labels its X axis differently from the real activity graph. When there is no data, the date labels for the week and month sections are spaced and formatted by their own rule. They should match the populated graph exactly, so the axis does not visibly change once data arrives.

Right now GetEmptyGraphData builds XAxisTexts on its own. It picks a step of 1 day for WEEK and 7 days otherwise, and a format of ActiveMovementConstants.DateFormat or DateAndMonthFormat localized through TranslateExtensionForViewModel. It then counts days from 0 up to XAxisMaxValue, keeps every step-th day and formats startDate plus that day with the app culture. This duplicates label logic that ActiveMovementUiService probably already owns for the populated graph, and the two can drift apart: spacing, the number of labels, or how endDate is treated. Rather than tuning the local rule, I'll delegate to ActiveMovementUiService.GetWeekXAxisTexts or GetMonthXAxisTexts, passing startDate.Date and endDate.Date. Then there is a single source of truth, and the local step and format variables go away.

I still need to confirm those helpers exist and are reachable from this class, and that they accept date-only bounds. Months with 28 to 31 days and ranges that cross a month boundary are the edge cases to watch. A test should check that the empty graph's XAxisTexts for a week range and for a month range equal what the service returns for the same dates.